The DEQ_Curve_MIDARA curve control has two problems. Each time its background grid is redrawn, for example on resize, a new set of grid lines is added to the canvas on top of the old ones. These copies build up and the background gets darker and cluttered. Also, the thump-Y4-changed routed event is raised under another control's event identifier, so handlers registered on this control never receive it. Both should behave correctly.

The grid-drawing routine reads canvas_bg's ActualHeight and ActualWidth. It then loops over the values table from index 1 up to but not including Length − 1. For each entry it creates a horizontal Line lw and a vertical Line lh and adds both to canvas_bg.Children. Nothing ever removes the lines from an earlier pass, so every call stacks another semi-transparent set over the last. Probably this runs on size changes, and the 0.5-opacity lines then darken steadily. I can't just clear canvas_bg.Children, because thump4 and the other thumps and curves live on the same canvas. So I'll keep a private list of the grid Lines the routine creates. At the start of each pass I remove those from the canvas and clear the list. Then I add each new lw and lh to the list as well as to the canvas. Remove on a child that is already gone is harmless, so a first run with an empty list is fine.

The second problem is in Raise_ThumpY4ChangedEvent. It builds its RoutedEventArgs with DEQ_Curve.ThumpY4ChangedEvent, which looks like a copy-paste leftover from the sibling control. Listeners that subscribe through this class's ThumpY4Changed never match it. It should use DEQ_Curve_MIDARA.ThumpY4ChangedEvent. A test should redraw several times and check that the canvas child count stays the same. It should also check that moving thump4 fires a handler attached to this control's event.